Cylindrical electrode cells report their sample thickness as "Geometric", and the generic "Others" cell reports "Variable". Neither fits, so thickness handling cannot tell a cylindrical sample from other geometries. Cylindrical cells should report a cylindrical thickness type and the generic cell an "Others" type. The electrode material field on cylindrical cells should also get the same 100-character length used elsewhere.

Right now the guard-ring and no-guard cylindrical settings override SampleThicknessType with SampleThicknessType.Geometric, and so does CylindicalSettingsBase. The generic cell in the Others namespace uses Variable. I want each cylindrical class to say Cylindrical and the generic cell to say Others. The SampleThicknessType enum needs those members, and whatever switches on the old values (thickness calculation, display, persisted settings) still needs a look so nothing falls through. I'm changing each override instead of only the base class, because the concrete classes override the property themselves.

For ElectrodeMaterial, the attribute now uses named nullable and displayCategory arguments. I'll pass 100 as the length positionally, followed by false and DisplayCategories.CylindricalElectrode, matching how the Others cell passes 100. I should confirm that the attribute's third positional parameter really is the length.

ValidateOuterSampleDiameter casts context.ObjectInstance to CylindricalSettingsBase, but the base class is spelled CylindicalSettingsBase. It should cast to that type, or the `as` will not pick up these settings objects. The odd spelling stays as it is.

A test should check that each cylindrical settings type returns Cylindrical and the generic cell returns Others. It should also check that the outer-diameter validation gets a real settings instance and catches an outer diameter that is inconsistent with the inner one.